The audit-stamp members of the property enums are named AuditDate, AuditTime, AuditUserId and AuditOrgId. The values they describe, though, live on a nested AuditStamp object, as Date, Time, UserId and OrgId. So the enum names do not follow the property path they stand for. We want every audit member renamed so that it reflects its nested path: AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The rename should be consistent across all the data-access mappers, so the naming is uniform.

In this mapper, the RcEntryPayrollProperty switch that builds column names maps the four audit members to "dtASDate", "tmASTime", "sASUserId" and "sASOrgId". A second switch builds parameters from aDHO.AuditStamp: Date and Time become DbType.DateTime, and UserId and OrgId become DbType.String, with Size set to the string's length. The enum names flatten away the fact that these values sit on AuditStamp. The other property enums now use an owner-underscore-member form for the same fields, so this file has to follow to keep the naming uniform.

I keep the change to case labels only. Column names, DbTypes, Size handling and the values read from AuditStamp all stay exactly as they are. I could keep the old names as aliases, but that would leave two spellings for one concept, so I am renaming outright. The same rename goes through the RcEntryPay, RcEntrySal, EmpDeductSum, VendorUDF and TaxAuth mappers, plus the enum definitions. Any other code that names these members, such as query builders, tests or reflection over enum names, still needs a look. Because Size uses the string's Length, a null UserId or OrgId still throws here, just as it does today. A test should check that each renamed member still maps to the same column name and produces a parameter of the same type and value as before.